When one plugin package in the updates folder is corrupt or unreadable, the plugin prepare-to-update step should not fail the whole update. Every other valid package should still be unpacked into the temp plugin folder. Only the broken package is skipped, and none of its files are left behind.

In PluginPrepareToUpdateModule, extraction for a package calls ZipFile.Read on the package file, checks each entry path against the temp plugin folder, and then calls ExtractAll. There is no catch around this. When a file is not a valid zip, Read or ExtractAll throws, and that probably aborts the whole step, so valid packages that come after it are never unpacked. I want the failure limited to that one package. I'll wrap the read-and-extract block in a try, so an exception makes that package fail the same way the existing path-escape check does. I think the caller already removes a failed package's partial output, but I still need to check that. This keeps the entry-path validation exactly as it is.

The test puts a valid SendPrice zip next to a Broken file containing "not a zip". It pins down three things: ExecuteResult is true, temp/SendPrice/SendPrice.dll holds the expected content, and no temp/Broken folder exists.